When a VX message popup opens with button labels, the labels never reach the buttons if the button's text object starts inactive in the prefab. The buttons then show blank or stale captions. Each button should always show the label that was passed in.

In popupBehaviour's setup, when there are more than three parameters, Button1 takes its caption from parameters[3], and with more than five, Button2 takes its caption from parameters[5]. Both look the caption up with GetComponentInChildren<Text>(). Without the includeInactive flag, that lookup skips inactive objects. Button1 is only made active after its text is assigned, so while it is still hidden, and possibly its label child too, the lookup can return null and the assignment throws. Button2 likely hits the same thing, since it is probably still inactive when its caption is set.

I could activate each button before setting its text. Passing true to GetComponentInChildren is smaller, though, and it doesn't touch the existing activation order or the popUpType logic. The VX popup test setup adds a Text child under each button, and a test should check that a two-button message popup shows both captions.